The epoch conversion helpers in SmartTracker.Common wrap their return expressions in redundant outer parentheses. The code analysis or style rules flag this as noise. The conversions should read cleanly, and they must return exactly the same values as they do today.

FromEpochSeconds and FromEpochMiliSeconds each build a DateTimeOffset for 1970-01-01 at offset zero. They add the given seconds or milliseconds and return the result, with the whole expression wrapped in an extra pair of parentheses. Those parentheses change nothing: precedence is the same, the value is the same, and the zero offset is kept. They only draw style warnings and make the lines harder to read. I am removing the outer parentheses and leaving everything else alone, including the comment about converting to local time for display. I am not rewriting these helpers to use DateTimeOffset.FromUnixTimeSeconds or FromUnixTimeMilliseconds. That would be a behavioural choice with its own range rules, and it does not belong in a cleanup.

Since the output is identical, I do not need a new test. Any existing round-trip tests for seconds and milliseconds should still pass. It is worth checking that they cover a value of zero and a negative epoch, and that the result's Offset stays TimeSpan.Zero. Other files in the same cleanup probably get similar purely cosmetic edits.